The services always talk to one hardcoded election API address, so pointing the app at another server means editing code. The address should be settable from outside, with the current one kept as the default. Separately, the "Comparecimento" row on the partial results screen shows abstention figures instead of turnout.

Right now ApuracaoService builds its ValdeDorClient against a literal Uri in the constructor. LocalizacaoService does the same thing in its own constructor. Switching to a staging or local API means a code change in both places. I'll read an environment variable, VALDEDOR_API, and fall back to the existing address with a null-coalesce when it is unset. This keeps today's behaviour for anyone who doesn't set it. I'm not adding a shared factory or config class, because each constructor already builds its own client on purpose and the doc comment says services shouldn't share connection state. Both constructors need the identical expression, and the summary comment on ApuracaoService should mention the setting. A variable that is set but empty or malformed will make the Uri constructor throw. I'm accepting that for now.

In the same file, the "Comparecimento" item formats ApuradosAbstencaoTotal and ApuradosAbstencaoPorcento. That is a copy-paste slip, and it should use ApuradosComparecimentoTotal and ApuradosComparecimentoPorcento. A test should check that this label's Valor comes from the comparecimento fields. Another test should check that the base address follows VALDEDOR_API when it is set and falls back to the default when it isn't.